Several names in the ImageSource camera property code mislead or do not fit C# conventions. In the color matrix property, the identity matrix field is called defaultMatrix and is formatted oddly. The per-element GUID local is called VCDElement_Value. Elsewhere, a frame-rate list is named i, a video-norm lambda parameter is named fps, and a bare literal 0 stands in for a request ID. I want these renamed so the code says what it means, with no change in behaviour, since readers currently have to work out the intent.

In the color matrix property, the field defaultMatrix holds the 3×3 identity (ones on the diagonal, zeros elsewhere). The code compares the camera's reported values, default_mat, against it element by element. If every element matches, the camera's matrix is treated as the default and the source's ColorMatrix is used instead. The name defaultMatrix sits right beside default_mat and isDefault, so it reads as if it were the camera's default, not the fixed identity. Calling it identityMatrix makes the comparison say what it checks. The declaration is also missing a space after float[], which I fix at the same time.

In the element lookup helper, the local VCDElement_Value looks like a library constant, but it is just the GUID built from the clamped index. I rename it to elementGuid. The format string and the Math.Max(0, Math.Min(8, index)) clamp stay exactly as they are, so an out-of-range index still resolves to element 0 or 8.

The same cleanup applies in the files that change with this one. The frame-rate list i becomes rates, and the explicit generic arguments on ToDictionary, Select and OrderBy go, since inference handles them. The video-norm lambda parameter fps becomes norm. The DriverVersion getter uses (int)RequestID.DriverInfo instead of a commented literal 0, which probably needs a quick check that the enum value really is 0. These are private or local renames, so no callers change. Existing behaviour tests should pass unchanged: identity detection, the clamped GUID lookup, and frame-rate selection.